The tanker behaviour graph writes its shielded damage multiplier and its boss-battle flag with a persistent-data type of "Public". That value does not match either of the stores the persistent data system keeps, long-lived or session-only. These writes should go to the long-lived store so that other graphs can read the multiplier and the boss-battle state back. Without that, the project probably does not build, or the values end up where nothing reads them.

In this graph, three relays build a PersistentData.DataType local and pass it to the set-persistent-data nodes. One writes ShieldedDmgMulti as a float under local_TankerDmgMulti_System_String. The other two write true and false for local_BossBattle_System_String. All three use "Default" as the collection and DataType.Public as the type. Across the project the enum is being settled into two stores, Persistent and Temporary, plus an All value that the clear node uses to wipe both. Public, like the Boolean, Integer, Prefs and Session spellings elsewhere, is left over and does not fit that scheme.

The real decision is which store each write belongs in. Temporary only lasts for the session. DamageHandler reads its multiplier from Persistent under DmgMultiKey in "Default". If the tanker's key feeds that read, and it probably does, the write has to land in the same store or the read silently falls back to 1. The boss-battle flag is set and cleared as a pair, so both writes must target the same store. Persistent matches most of the neighbouring reads. I'm changing only the type argument; the key, the collection and the values stay as they are.

Whatever reads BossBattle still needs a look, to confirm it also uses Persistent. A test should pin three things. The graph compiles. After the multiplier relay runs, a Persistent read of the same key and collection returns ShieldedDmgMulti, not the default. The flag reads true after the first relay and false after the second.